The UI tests repeat the same steps whenever a command opens a window: start it in the background, wait for the dialog, then read the message and close it. Each file writes its own copy, and one file has a private helper for this. I want one shared way to do it across all the test files, so the tests read shorter and stay consistent.

Right now, each test calls m_app.Begin(...) and then m_app.Dialog() to get the window. For the "is not available" messages from the old core, it also closes the dialog and reads Texts.Last(). CommunicationTests has its own private Message helper that does exactly this, and it also holds a ChooseFile helper for the Mono file picker. The other test classes write the same lines out by hand. In this test I do it twice: once for the login sync, where I start the command and then keep polling Dialog() until the failure text shows up, and once for ClosePeriodCommand.

I'll add two methods to StartedApp. Open begins the action and returns the first dialog. Message does the same but also closes the dialog and returns its last text. The polling loop stays as it is, because the failure message may come after an earlier window. The only change there is that the first window now comes from Open, which accepts a lambda as well as a method group. The assertions and their message texts stay the same, so the tests should keep passing unchanged. ChooseFile is being removed from CommunicationTests, so I still need to check where any callers of it get it from now.